The shared test harness cannot reliably shut down an assistant whose UI thread has already ended. Closing it that way throws or hangs, so one test's teardown can break the next. Tests elsewhere also keep their own copies of helpers for calling the programs' private members and for polling until a condition holds. The teardown should stop cleanly whatever state the UI thread is in, and those helpers should be shared by all tests.

Right now Stop() always runs Form.Invoke(Form.Close) and then joins the UI thread. If the form has already closed and the thread has exited, because a test closed it or the window went away on its own, Invoke throws InvalidOperationException and Dispose fails. I check ui.Join(0) first and only marshal the close while the thread is still alive. I also swallow InvalidOperationException, because the thread can still exit between that check and the Invoke. After that I join as before and clear Form. The early return when Form is null stays as it is.

EngineRuleTests has its own reflection Call, built on typeof(AutomationEngine) and NonPublic/Static/Instance flags, which unwraps TargetInvocationException. I move it into a static Private class that takes the type as a parameter, so other test classes can reach private members the same way. The engine tests then delegate to it and drop their System.Reflection using. I also add WaitUntil, which polls every 200 ms for up to 30 seconds, ignores WebException while the service comes up, and throws TimeoutException when time runs out. A test should cover stopping after the form has already closed itself, and it should still pass.